The DoNotCallListType enum carries an alias, Expire, that has the same value as EnforceWithExpiration. Two names for one mode confuse callers and invite misuse. The enum should expose one name for the expiring-enforcement mode, and the expiration-handling code should use that name.

In the FieldOptionsModel constructor, DoNotCallListExpiration is copied from fieldOptions only when DoNotCallList equals DoNotCallListType.Expire. In every other mode it is set to 0, which keeps it inside Range(0, 9999). Expire is defined as equal to EnforceWithExpiration, so the check already behaves correctly. The trouble is the duplicate name. Once the alias is dropped from the enum, this reference will no longer compile, so it has to switch to EnforceWithExpiration. I am keeping the canonical member and not the alias because EnforceWithExpiration says what the mode actually does. The underlying value does not change, so stored data and serialized integers should be unaffected.

Other references to Expire elsewhere in the project need a search and the same rename. I also need to check whether anything serializes the enum by name, since a stored "Expire" string would no longer parse. The neighbouring comment still says "Expire mode" and should be reworded. A test should check that EnforceWithExpiration keeps the stored expiration, while Enforce and DoNotUse produce 0.